The report form evaluates the edit-layouts and select-layout permissions too late during pre-initialization. Base initialization cannot see the correct values, so layout editing and selection may be offered or blocked wrongly. Permissions should be resolved before the base form initializes.

Right now PreInitialize unpacks myReportModule and myParameters from instanceParam and then calls base.PreInitialize. Only after that does it compute myPermissionEdit and myPermissionSelect from the form's App property. Anything the base PreInitialize triggers that reads these two flags, probably setting up the layout editing or selection UI, sees their default false values. Reading App is also probably only reliable once the base has set it up. I can't simply move the two lines above the base call, because App may not be set yet at that point.

The report module is already in hand, though. So I take the application from myReportModule.App and compute both flags before calling base.PreInitialize. Both permission checks stay the same, using PERM_EditLayouts and PERM_SelectLayout with BxPermissions.IsFullAccess. Only the order and the source of the application object change. I should still check that myReportModule.App and the form's App are the same instance. A test should pin down that a user with full access to each permission sees the flag set to true when base initialization runs. A user without full access should see it false.